With section headers turned on in the media list, the first row gets its subtitle header only when that subtitle differs from the last item's. When the first and last items share a subtitle, the list opens with no heading. The first group should always show its header.

Right now the adapter's bind method finds the "previous" item by wrapping around. At position 0 it uses MediaItems[MediaItems.Count - 1]. A header shows when ShowHeaders is on and the current Subtitle differs from the previous one's. So the top row compares itself with the last row. If every item shares one subtitle, or the list starts and ends in the same group, the top header disappears. With a single item, it compares with itself and never gets a header.

The fix is to treat position 0 as having no predecessor. I set previous to null there and count a null previous as a new header. I'm not changing the header comparison or the selection logic. A test should check that the first row always gets its subtitle as a header when ShowHeaders is on, and that this holds when it matches the last item. It should also cover a one-item list, and check that later rows still get a header only on a subtitle change.